The unit display controls fail to build against the reworked `IUnitDisplay` interface. It now asks implementers for `Value` and `UpdateUnits`, and no longer asks for `CurrentValue` or `CurrentUnit`. This control's `Value` property and `UpdateUnits` method have to satisfy that contract so callers holding an `IUnitDisplay` reach them.

This control already declares `Units` with `Implements IUnitDisplay.Units`. It overrides `Value`, which keeps `_Value` in base units. It has a public `UpdateUnits(is_baseunit)` that does nothing when the mode is unchanged and otherwise redraws the text. Neither `Value` nor `UpdateUnits` is tied to the interface, so VB reports the new `IUnitDisplay` members as unimplemented. The fix is to add `Implements IUnitDisplay.Value` and `Implements IUnitDisplay.UpdateUnits` to the existing members. I don't want wrapper members or a rename, because the existing signatures already fit.

`Value` is an `Overrides` property. Adding an `Implements` clause to an override is allowed in VB, but I should check that the base class doesn't already implement `IUnitDisplay.Value` and cause a clash. The sibling controls need the same clauses. `UnitNumericDisplayTextbox` has to drop its clauses on `CurrentValue` and `CurrentUnit`. A test should cast this control to `IUnitDisplay` and confirm that `Value` round-trips in base units. It should also confirm that `UpdateUnits` with the current mode leaves the value untouched.